The URI interception path crashes in two situations. The first is a partner-integration link whose query has no "&url=" parameter. The second is a login-with-token link ("ST") that is handled while the current window is not one of our own BaseWindow-derived windows. In both cases the client should handle the link gracefully and not throw. Token login should still go through, and it should still show progress and error dialogs whenever a suitable window is there to host them. These links come from outside the app, so malformed input or an unusual window context should not bring it down.

For partner-integration URIs, the interceptor looks up "&url=" in strCmd with IndexOf and then cuts strCmd at i + 6. It also pulls urlParamValue from the URI tail at i + 5. Neither step checks for a missing match. When "&url=" is absent, i is -1 and Substring(0, 5) quietly cuts the command. Substring(4) on the URI tail quietly takes the wrong value. The fix is to run both steps only when i >= 0. Otherwise strCmd stays as it was and urlParamValue keeps its earlier value, and parsing goes on as for any other command.

The "ST" token branch casts window to BaseWindow so it can reach IDialogServices and show a modal progress dialog. LoginWithToken makes the same cast on parentWindow. If a plain Window is passed, both casts throw InvalidCastException. I could skip token login when the window is not a BaseWindow, or build a fallback dialog host. I'd rather keep the login working and make only the UI optional. I test with "is BaseWindow", use a null dialog or dialog service when the test fails, and guard dialog.Close and dialogs.ShowError. The trade-off is that an error from the login handle is not shown in that case. The return value still tells the caller how it went, and the caller still checks IsLoggedIn on GameLobby. The lines after ShowError probably need a check for any further use of dialogs.

A null window also fails the "is" test, so it takes the same no-dialog path and does not throw from the cast. Tests should pin down four things. A partner URI without "&url=" parses without an exception. A partner URI with "&url=" still yields the same strCmd and urlParamValue. An ST link with a non-BaseWindow window logs in and returns Close on success without throwing. A failed token login there returns false without trying to show an error.